Only the content service address should follow the run's settings. Today the activation service address is read from the same service settings, so pointing a run at another machine moves activation along with content. Activation should always use one fixed address, whatever the settings say.

Right now the setup reads both addresses from WebConfig.ServiceSettings.Shared. ContentServiceUrl goes to VCSServerAPI.BaseURL and ActivationServiceUrl goes to VCSActivationAPI.BaseURL. The comment says this is so a run can be pointed at another machine. Because of that, any override meant for content also changes where activation goes. That is wrong: only content should move. The activation side already has one fixed value, its 5-second timeout, and the address should be fixed the same way. So I'll assign a constant address to activateAPI.BaseURL and leave the content assignment reading its setting. I'll reword the comment so it says only the content address is configurable.

Once nothing reads ActivationServiceUrl, the property should probably come out of ServiceSettings, along with any defaults or config keys tied to it. Other places that might read or set it still need a look. A test should check that with the content address overridden, server.BaseURL follows the override while activateAPI.BaseURL stays at the fixed value. The existing timeout ordering stays as it is.